In the Work Breakdown screen, a task with an existing workflow does not get its document ID and object type recorded, so later workflow actions on it may not find the right task. Separately, when flushing a workflow fails, the flush still goes ahead. Both should be fixed so workflow actions target the correct task and a failed flush stops.

When a task row is selected, the code asks ocWorkFlow.HasWorkFlow whether the task's object_id already has a workflow, and it fills bHasWorkFlow, iRecordStatus and sDocRandomNo by reference. Even when bHasWorkFlow comes back true, iDocID and iObjType are not set from that row, so they probably keep values from an earlier selection, or their defaults. I will set iDocID from object_id and iObjType to 1 right after the check, but only when a workflow exists. The no-workflow preview path below uses its own condition and does not need these values. It is worth checking that 1 really is the task object type everywhere else these fields are read.

In nbiFlushWF_LinkClicked, the catch block logs the error and then falls through to FlushWorkflow(), so a failure in the earlier work still leads to a flush. Returning from the catch, after the logging attempt, stops that. A test should cover two things: selecting a task that has a workflow fills iDocID and iObjType, and an exception before the flush means FlushWorkflow never runs.